For Issue 12, Job 3, there is no test yet that covers a technology (Technologie) round trip through the database or the point where a production order (Fertigungsauftrag) gets created from it. The wanted outcome is a test in the PPS test suite against the test mandant. It should save a technology with its header data and one position with an operation (Arbeitsgang), reload it, and confirm that no order is created while the technology has no positions. When saving fails, the error should also keep the original exception as its cause, not only its message text, so test failures can be diagnosed.

Right now the technology code catches exceptions in two places, roll back the transaction and throw a new ApplicationException. At 1218 the new exception copies only e.Message. At 3635 it wraps the message in "Datensatz konnte nicht gespeichert werden ({0})". Either way the original exception is lost. In a test against a bare mandant, failures will mostly come from missing tables, views or rows, and then all I get is a message with no stack trace or inner exception. So I pass e as the inner exception in both places. The message text and the rollback stay the same, and callers that catch ApplicationException behave as before.

The test itself needs a fair amount of setup, because the technology code expects what a normal program start provides. If the server compares table names case-sensitively, which I check with @@lower_case_table_names being 0, the mixed-case name ZephirEinrichtung will not resolve, so I create a view under that name. A default currency has to exist and be linked to the mandant, along with a Zephir version. The ppseinheit table needs the units used here, and Stück with ID 32 is the one for the lot size. I use INSERT IGNORE so the units can already be there.

The code also reads several global instances and caches. Daten.VerweisManager.Instanz gets a LogVerweisManager, the logging one from the service that has no window, and Daten.Pps.VerweisManager.Instanz gets a PPS VerweisManager. The units table, ZephirEinrichtung and PPSEinrichtung get reset so they read from this mandant. Since these are process-wide, I save the old instances first and restore them in finally, together with logging the user out. Otherwise other test classes running in the same process would inherit this state.

The real goal is CreateFertigungsauftrag. It needs the technology's base article, and this mandant cannot load or create articles yet: qstartikelzuordnung is missing from the schema, and the sample article 1 is missing too. So I don't try to get a real order. I pin down only what works today. I save the technology the quick way without a base article, using Save(null, true). Then I check that CreateFertigungsauftrag on the reloaded technology, which has no positions, throws an ApplicationException. At the end I check that the fertigungsauftrag table is still empty, so nothing was written even partially.

Next I build a TechnologiePosition with position number 10 whose operation is a saved Arbeitsgang named "Sägen" with CanEigen set to false. I write the position with UpdateSinglePosition and reload the technology from its ID. The test should cover the whole round trip: the name "Welle", a lot size of 1, the same Bearbeiter ID, exactly one position, position number 10, and a KomponentID equal to the operation's ID. That catches mapping mistakes in both the header and the position tables.

One edge case is the view creation: it would fail if the fixture's database already had that view. I'm assuming a fresh mandant for each fixture, which probably holds for MandantFixture, but that is worth confirming. The comment above the class records the article limitation, so the test can later grow to actually create an order.